SalesLotWise calls UserInSchedule with no qualifier in its schedule-time check, and that call does not resolve to the shared schedule check, so the form does not build. Users still need to be refused outside their scheduled entry window, as before.

In SalesLotWise, the code fills in the three USER_SYSTEM_ENTRY_FROM/TO window pairs from DBUserSetting, each as the current date joined to the stored time. It then calls UserInSchedule(LabelMessage). If that returns False, it resets the cursor, shows "You are not in your Schedule time." and exits the sub. The bare name has nothing to bind to from this class. The check probably lives in Main and should be called through it.

I will qualify the call as Main.UserInSchedule and leave everything else as it is: the False test, the message and the early exit. I'd rather point at the one shared routine than copy the schedule logic into this form. Other forms that call it bare probably need the same fix and still need a look. A test should confirm that the form builds and that a user outside all three windows gets the message and goes no further, while a user inside a window carries on.